When the engagement files are read in again (F5), engagements that are assigned to an auditor or closed should stay in their folders. On systems where paths use forward slashes, they currently do not, so after a reload they appear in the wrong place in the tree.

While the files are read, each file's relative subdirectory comes from taking `Path.GetDirectoryName(files[fNr])` and cutting off the first `path.Length` characters. The loop then drops a leading separator, but it only checks for a backslash. Where the directory separator is a forward slash, `subDirectory` keeps a leading "/". It then probably no longer matches the folder names that assignment and closing depend on, such as an auditor's folder "pr1" or the closed folder. So `Zuordnung` and `Closed` come back wrong after F5.

The smallest fix is to strip a leading "/" as well as "\\". I could compare against `Path.DirectorySeparatorChar`, or use `TrimStart` with both characters, but checking both literals works on either platform and keeps the existing shape. Only one leading character is removed, as before. Whether code elsewhere builds these folder paths with a hard-coded "\\" still needs a look. The test should release and assign WE#1, close WE#2, press tsbF5, and then check that WE#1 keeps "pr1" and sits under NP#1, and that WE#2 is still closed and sits under NX#0.